In HitAndRun21's Update, the car's tilt is computed into throwaway locals (dotUp, then dotUp2) just before each check. These one-use variables add noise to the flip-detection logic. Trim them so each condition reads directly, with no change in behaviour, matching the other HitAndRun scripts.

Right now Update computes Vector3.Dot(transform.up, Vector3.down) into dotUp. It tests dotUp > 0f together with !upDownBool to record upDown = Time.time on the first flipped frame. Inside the upDownBool branch it computes the same dot again into dotUp2 and tests dotUp2 < 0f to reset the timer once the car is upright. Each local is read exactly once, so it only adds a line and a name. I'll put the dot product straight into each condition. I won't hoist one shared value, because the second read keeps its place inside the upDownBool block, where it is evaluated now.

Behaviour must not move. The comparisons stay strictly > 0f and < 0f. A dot of exactly 0, with the car on its side, still neither starts nor clears the timer. The && short-circuit now skips the dot when upDownBool is already set, and that is harmless. The other HitAndRun scripts get the same edit. A test should check that a flip sets upDown once and that righting the car resets it.